The target library page of the files upload wizard loads its control texts and bounds from a compiled resource file. It should build and lay itself out without that file, so that the page can be created on every platform and driven by tests. The same texts and layout should remain.

Today InitializeComponent creates a ComponentResourceManager typed on PageTargetList and calls ApplyResources on each control by name. That ties the page to its embedded .resx. When the resources are missing or cannot be loaded, the page either fails to construct or comes up without texts and bounds. I keep the designer code as it is. The class becomes partial, and the local "resources" variable becomes an instance of a small nested Layout class in a second file. Layout exposes the same ApplyResources(control, name) signature, so every existing call keeps working. It switches on the name and sets the text, bounds and anchors of each control, plus the page's Title, Description and size for "$this".

This needs less churn than rewriting each call into explicit property setters. Several edge cases need care. Nested panels are positioned relative to their parents. panelCreateNew must start disabled. Anchored controls only keep their designed bounds if the base page's DefaultSize matches the 470 by 380 layout, so that base class also changes. A test should construct the page and check that the titles and the key controls' texts and bounds match the designed values.